Under 號碼轉換, choosing the two-star (二星) menu title gives no working play. Its method list is not filled from the lottery's menu. Picking a method neither lays out the panel nor lets me bet. I want it to work like the three-star plays. The method combo lists the menu's methods for the chosen type. I tick digits in the first and second position rows, and add-bet or edit-bet puts a code row on the list with a note count equal to the product of the two positions' counts. Clicking a row ticks its digits back. If a position has nothing ticked, I get a warning instead.

The three-star code-transform plays already follow a settled pattern. A strategy reads the ticked checkboxes of named position rows with CheckedNumbers. It rejects empty positions with an alert, then hands the joined code and a note count to BetCodeRow. A matching cell-click handler uses TickCodeRow to tick a list row's digits back into the checkboxes. The play class itself fills cboPlayMethod from app_menu, lays out the panel in StartLayout and binds the strategy to the add and edit buttons. The two-star title has none of this, so it is a dead end.

For the strategy I need two rows, chkFirstPos and chkThenPos, each with 10 digits. The check is that every row has at least one number; if not, I alert with "每位必須至少選擇1個球號！" and return. A duplex's note count is the product of the two rows' lengths. It is not the first row's length alone, as some single-row plays return. The same class implements both iPlayGameStrategy and iCodeTransformCellClick, so one type serves the button and the grid.

For the play class I mirror its three-star twins rather than invent a per-method switch. The random back-three play picks a strategy per method through ChoiceStrategy. For two-star, though, the duplex is the only strategy I am adding, so every method binds it. A per-method switch can come later, when more two-star strategies exist. The type combo handler looks up the menu entry whose gtitle contains the selected type, ignoring case. If nothing matches, it falls back to app_menu[0], so the method list is never left empty. It then refills cboPlayMethod and sets SelectedIndex to 0, which fires StartLayout straight away.

The main edge case is handler duplication. Menu changes and method changes happen repeatedly on the same form, so each subscription needs an unsubscribe first. StartLayout detaches the old strategy's Execute from bntAddBet and bntEditBet before replacing it. Without that, one click would place two bets. It also removes the previous static MainForm.m_I_CodeTransformCellClick handler from dgvCodeRotationNumberList before installing a new one. The combo handler removes StartLayout before adding it again. PlayDenomination creates the strategy only if m_I_PlayStrategy is still null, then subscribes the buttons. Because StartLayout always assigns a fresh strategy first, that null branch matters only when PlayDenomination is called before any method is picked.

Other parts of the partial class need a look. The constructor that stores m_oMainFormObject and hooks cboPlayTypes_SelectedIndexChanged, the m_I_PlayStrategy field and ClearContent are probably defined elsewhere. I must confirm they exist and that ClearContent clears the two-star rows. I also need to check that the form's title-to-play mapping actually produces this class for the two-star title. The form now reacts only to a committed header choice, and the old family controls are disposed later. ClearContent setting the header back should therefore not rebuild the play in a loop.

A test should select 號碼轉換 and the two-star title, then walk every method of that menu entry. Each method must stay selected, and MainForm.m_I_CodeTransformCellClick must be non-null, as the existing every-method test checks for 後三 and 中三. Extending that loop to the two-star title is the cheapest way to get this. A second test should tick, say, two digits in the first row and three in the second, press add-bet and check for one row with a note count of six. Finally, pressing add-bet with one row empty should raise the alert and add nothing, and after switching methods several times, one click should still add exactly one row.